The player property data code raises many events through `EventSystem.Instance.CallEvent` using bare integer ids such as 8, 13, 43 and 3. Readers cannot tell which event a number means without looking it up, and renumbering or searching for the listeners of one event is error-prone. Every event call in this file should instead refer to the named id the project already defines for that event. Behaviour must not change: each call site has to keep raising exactly the same event with the same arguments as it does now.

Right now every state change in this class ends with a call like `EventSystem.Instance.CallEvent(43)` or `CallEvent(8, "金币不足")`. The level setter raises 43. `AddMoney`, `AddSoul` and the soul deduction raise 13. The player upgrade path raises 3, 14, 29 and 43 after `RandomPlayerRatio()`. Formation unlock and upgrade raise 11 and 12 with the config id. Summoner star-up raises 30, and the one-key path raises 30 then 31 on the main thread. Three-select cards raise 17, the battle bag 16, new equipment 32, skills 34 and buffs 37. Every "not enough gold/soul/material" style message goes out through 8 together with its text. None of these numbers says what it means at the call site.

The project already has named event ids that the other code can reference, so I don't need to define anything new. I just map each literal to its name. From how the ids are used here, 8 is clearly the popup text event, 13 the soul/gold update, 3 the gold update, and 43 the red-point refresh. The rest follow the same pattern: 14 role property change, 29 player level up, 11 and 12 formation unlock and level up, 30 summoner star level, and 31 one-key star-up. Also 19 summoner add change, 17 three-card change, 16 battle bag change, 32 new equipment, 34 skill level up, and 37 buff change. Before relying on those names I still need to open the definition and confirm that each one really equals the number it replaces. A single mismatch would silently reroute an event to the wrong listeners, and that would only show up as a UI that stops refreshing.

I am not adding a local set of constants or an enum in this class. The point is one shared source of truth that listeners and callers both use, and a second copy would just drift. I also want the names to be plain integer constants rather than an enum type, so that `CallEvent` resolves to the same overload as before. If they turned out to be an enum, the calls that carry a payload (the string, `configId`, `pro`, the `0` for summoner add) might bind differently. That needs a quick check against the `CallEvent` signatures.

The order and conditions of every call stay as they are. The player upgrade still returns before raising anything but the popup when gold is short. The formation unlock still checks `CurrLevelId` against `config.unLockLevel` before gold. The final gold-update call after the formation and skill upgrade loops still does not run when the loop exits through a "金币不足" return inside it, because those returns leave the method early. I am changing only the argument expression, never the control flow. The comments that describe when events fire, such as the one in the level setter, stay valid.

This file is the only one I'm touching. Other places in the project may still pass raw numbers, and they are worth a later pass, but nothing here depends on them. The listeners register by id, so as long as the values match they keep working unchanged.

For verification, the useful test is behavioural equivalence. Register listeners on the numeric ids and drive each path: add money, add soul, fail and succeed a player upgrade, unlock and upgrade a formation, star up a summoner, add a three-select card past the limit, add a bag item and an equip, and add and remove a buff. Then assert that the same ids fire in the same order with the same payloads as before. The popup cases should still deliver their exact message strings.